Several local variables and event handlers in MPControlInterface have names that do not match what they hold or what they are wired to. The balance range check keeps its result in a variable whose name says "out of range", yet true means the balance is acceptable. The logging helper keeps its timestamp in a generically named variable. Handler names also refer to the wrong form or menu. This makes the code easy to misread. Readable, accurate names are wanted, with no change in behaviour.

In TestIfBalanceOutOfRange the flag starts as true. It is set to false when the parsed balance is above the maximum, below the minimum, or when an exception is caught, and that flag is what the method returns. So true means the balance is in range, while the local is called bOutOfRange. That inverted name is how a caller or maintainer ends up negating the result the wrong way. I am renaming the local to bInRange and leaving the logic alone: the same message boxes, the same comparisons, and the same false on the exception path. Current callers keep the semantics they already depend on, and the method's internal signature does not change.

In LogToFile, sData1 holds the value from Utilities.GetTimeStamp(true, true, false). When bAppendDateTime is set, that value is written before a comma and the data. Sitting next to sData, the name suggests a second payload rather than a prefix, so I am calling it sTimeStamp. The write path and the file-creation path stay exactly as they are.

The same cleanup covers the handlers elsewhere. OnMPAeroBarFrmFormClosed becomes OnMPControlFrmFormClosed to match MPControlFrm. OnMenuItemXportSetUClick gets its missing "p". OnMenuFileTestAlarmClick becomes OnMenuEditTestAlarmClick, because it is attached to m_pMenuEditTestAlarm. ePrevModel becomes eBarModel, since it is the current model. Each subscription, including the designer's EventHandler line, has to be updated with its handler or the build breaks. A build is the main check. Beyond that, a test pinning TestIfBalanceOutOfRange returning true inside the limits and false above, below, or on unparsable input would confirm nothing drifted.